The data provider classes still carry the old "belravel_" prefix, and some of them import namespaces such as ASB.Comum.Funcoes that no longer belong here. Rename the item and provider classes to the "galvorix_" prefix and drop those imports, so the data layer matches the new project naming.

Today the class belravel_VV_DISTRITOItem derives from GeneralDataProviderItem. It has three constructors: the public single-argument one chains to the all-fields form, the params one selects specific fields, and the private one sets DataBaseName and builds the fields. The file also has a using for ASB.Comum.Funcoes. The same prefix appears on sibling classes such as the TB_CONTA, VV_SEMANA_ATUAL, VV_MESABERTO and TB_MES_REFERENCIA items and providers. The goal is to move everything to the galvorix_ naming and drop the stray imports, ASB.Comum.Funcoes here and GAS in the VV_MESABERTO file. Before removing the ASB.Comum.Funcoes import I still need to check that nothing further down this file uses a type from it.

I am doing a plain rename of the class and its constructors with no behaviour change. The constructor chaining stays as it is. I rule out keeping type aliases or wrapper classes with the old names, because that would leave two names for one type. A C# constructor has to match its class name, so every constructor changes together with the class. The rename is project-wide, so the remaining work is to update every reference to belravel_VV_DISTRITOItem. That probably includes a matching VV_DISTRITO data provider, page code that creates these items, and any place that builds type names from strings, which the compiler will not catch. A test should check that the project builds and that a galvorix_VV_DISTRITOItem made with a database name fills the same fields as before.